The question makers in the MiniGames questions code, such as DivisionMaker, EstimateMaker and QuickMathMaker, still import namespaces from the Learning games (ExponentialBuild, Givens, HitTheBlocks, the money board game, NPuzzle) and from the Shots scenes. They use none of them. These imports tie the makers to projects they should not depend on. Every Ask.WithNumbers call also spells out the same attempts value by hand. The makers should stand on their own and state only what differs from the usual question. Questions should keep the answer, wrong choices, choice counts and explanations they have now.

Each maker file starts with the same block of using directives. It pulls in DralaRia.Learning.Games.ExponentialBuild, Givens, HitTheBlocks, MoneyGame.BoardGame, NPuzzle and DralaRia.MiniGames.Scenes.Shots. Nothing in DivisionMaker refers to any of them. It works only with Question, Picture, Ask, Why, Random and its own QuestionMaker base. The block looks like it was copied from file to file, and several other makers carry it too. It is noise, and it makes the questions code look as though it leans on the Learning games and the scene layer.

The second repeated thing is the trailing attempts: 1 on every Ask.WithNumbers call. In DivisionMaker that means level 1's half question, the missing-dividend question, the general total ÷ divisor case and the harder timed division. EstimateMaker and QuickMathMaker do the same. I want to drop the argument everywhere and let Ask.WithNumbers decide. Before I do, I still need to check that the Ask.WithNumbers I call after this change gives the same single attempt without the argument. Otherwise dropping it quietly changes how many tries a player gets. Nothing in these makers ever passes anything other than 1, which is why I would rather not keep repeating it.

I could keep attempts: 1 as documentation, or trim only the imports. Both leave the copied boilerplate in place and keep the next maker copying it. Removing both together, file by file, keeps the edit mechanical. Each call keeps its question, right answer, wrong-choice array, choice count and random source exactly as before. In DivisionMaker that means counts of 3, 4, level < 3 ? 3 : 4, and 4 in the harder path. The Why explanations and the comments about whole-number division stay as they are.

The edge cases are about compiling, not behaviour. If some maker does use a type from one of the removed namespaces, that file will stop compiling, so I have to build all the makers, including the ones whose only change is the imports. The new pantry and Roman-numeral link code in this same batch should not depend on these removed imports either. I also need to look for any other callers that pass attempts explicitly and might break if Ask.WithNumbers changes.

A test should build a question from each maker at every level with a fixed seed and check a few things. The right answer must be among the choices. The number of choices must match the count passed in. The attempts the player gets must equal what they were before. For DivisionMaker, it should also check that the answer to total ÷ divisor is always a whole number equal to times.